In the Gestor, a record screen (an ItemViewer) has no "Relatórios" menu listing the reports configured for that screen, so a user can't run a report for the record they are viewing. Screens should offer their marked reports, and choosing one should open that report's filters for the current record.

ReportsBusiness exposes two hooks, GetReportsByLocal and ShowRelatorio, which the ItemViewer probably calls to build its "Relatórios" menu. AppGestor.DuringSplash is empty, so nothing is wired to them and the menu has nothing to offer. The data model already links reports to screens: a RelatorioLocal row is named after the screen, and RelatorioContexto rows tie a Relatorio to that local. RelatorioContextoList has a constructor but no way to fetch the contexts for a local given only its name. I'll add a static lookup that matches the hook's shape. It loads all locals, finds the one whose Local equals the name, selects the contexts by that local's ID and returns them as IRelatorioContexto. When no such local exists it returns an empty list, so screens with nothing configured get no reports rather than an error.

DuringSplash then assigns this lookup to GetReportsByLocal and frmReports.Run to ShowRelatorio. That keeps ReportsBusiness free of any data or forms dependency. A test should create a report, a local named after a test ItemViewer subclass, and a context and a record. It then runs DuringSplash, checks that the menu item carries the report's name, clicks it, and asserts that frmReports receives that context and the same record object. It must restore both hooks afterwards.